The text-style report summary and fix result used in batch print now expose their complete and incomplete counts as properties, not methods. The caller in the batch print code still invokes them as methods and no longer compiles. It needs to follow the new shape so the build works again and the summary logic behaves as before.

Right now the text-style step calls TextStyleFixer.ReportTextStyles to get a summary. It runs FixTextStyles only when summary.CompleteCount() is above zero. It then takes the fixed count from fixResult?.CompleteCount() and falls back to 0. It flags issues when IncompleteCount(), WarningCount or SkipCount is above zero. WarningCount and SkipCount are already read as properties, so the result types now probably expose CompleteCount and IncompleteCount the same way, like the other resolved-option accessors in this area (Paper, Scale, PlotKind). I'll drop the call parentheses and keep everything else as it is.

The null handling for a missing fixResult must stay: the ?. access and the ?? 0 fallback. The early return when fixedCount <= 0 and nothing is flagged also keeps the same conditions. I should search the project for any other callers of these members. A test should check three things: fixing runs only when the complete count is positive, a null fix result gives zero, and a clean drawing stays silent.